The app cannot show the signed-in reader's subscriptions, because the publications service has no way to ask the PrintStand server for them. Readers should be able to see the subscriptions on their account, fetched for whoever is currently signed in.

Right now PublicationsServiceRemote keeps only baseUrl. It accepts the users, storage and CDN services in its constructor but throws them away. GetUserPublications just throws NotImplementedException, so there is no per-user lookup at all. The server can identify the user from the session cookie. So instead of passing an email or user object, I'll send a GET to svc/subscriptions with the mwr.sid cookie taken from the users service's AuthorisationToken, and let the server resolve the account. That means the constructor has to keep usersRepo in a field instead of discarding it. The rest goes through the same RestRequest and PrintStandReponse.ExecuteRest path the other calls use.

The method belongs on IPublicationsService, so every implementation needs it. The local SQLite service has no stored subscriptions and should return an empty list. The master/slave wrapper should forward to its master. An edge case is a signed-out user, where the token is probably null. What the server does then still needs a look. A test should pin that the cookie carries the current token and that the local service returns an empty list.